Going to a revived world boss does not put the player beside it. On the world bosses' page, when the server's relive notice says a boss is back (for example, the Demon Ox King on line 2 of the Hills), the page does show its hp and line. But pressing the go button and loading the boss's map leaves the player somewhere other than where the server placed him, so he does not arrive next to the boss. After the new scene loads, the player should stand at the server's position, on the ground, and this should be covered by a test.

When a new scene loads, DoSomethingAfterSceneLoaded takes mPosition, sets its height from the scene's ground and places the user there. mPosition is wherever the user stood before the load, so after a map change the user's x and z come from the old world and not from the server. The server chooses where the player lands when he joins the boss activity, beside the boss. My fix is to read the server-to-client reference position first (GetS2CPositon fills mWantPos) and use that, keeping the ground height lookup and the mount reset as they are.

Another option would be to patch the position in the world bosses' go-button code. But every scene load has the same bug, and the loader is the one place that knows the scene is ready for a height lookup. I probably need to check that other transitions still get a reasonable mWantPos, such as entering the world for the first time and teleports. A quick look at what GetS2CPositon does when no server position has arrived yet would be good.

The test drives the real flow. It enters the world, opens the activity panel's world boss page and waits until the client has sent MSG_WildActStatus_Request, because the page polls and the notice should follow an answer. Then it pushes a relive notice for sheet 600070 on map 2, line 2, with 8000 left hp, at (20, 20). It checks that the boss entry shows "80%" and "Line 2". After pressing the go button it checks that the join request carries sheetId 600070 and arg1 2, that MapID is 2, that the user stands at (18, 0, 20), and that the Demon Ox King NPC is at (20, 0, 20). Because the Hills are not the world other jobs start in, the test returns to login at the end, so later tests start from a clean state.